The DS032002-to-DS4 conversion code is full of casts that do nothing. Members such as nazvy, text and text_obj are cast to their own declared type before CopyTo is called. Deserialize results are cast to the return type they already have. The event accessors cast to object twice. This clutter hides what the conversion does and draws compiler and analyzer warnings. The code should read plainly and behave exactly as it does now.

In this CopyTo method, each member is null-checked and then cast to its own type before its CopyTo is called. Examples are ((_nazvyType)this.nazvy) and ((_textType)this.text). The text_obj member is handled the same way through _text_objType, and it still copies into a DS4 textType, as the existing comment says. The casts probably match the declared member types, so they are no-ops. The same pattern shows up in the sibling classes, for example on prepocet, nejistota, hodnoceni and skala, and inside the vrs_h lambda. The deserializers return already-typed values through a cast, and the PropertyChanged add/remove loops compare (object)h against (object)current.

I'll drop the redundant cast at each of these spots rather than restructure anything, so the null checks, the try/catch and ctx.AddException stay exactly as they are. In the event loops I keep one object cast on the right-hand side, which leaves it a reference comparison. Before removing a cast I need to confirm the member's declared type really is the cast target; if not, overload resolution of CopyTo could change. There is no behaviour to test beyond the existing conversion tests still passing.